Several audio matrix commands declare the wrong number of parameters. "setOutputMute" and the Tutondo "setOutputLoudness" each take an output number and a value, but they are registered as taking one parameter, so the value probably cannot be supplied or is dropped. The Ecler "scrollInputUp" and "scrollInputDown" take only an output number, but they are registered as taking two, so a second, meaningless argument is probably expected. Each command's declared parameter count should match the parameters it actually has, so that commands can be configured and run correctly.

Each command in this section is registered by building a GenericCommandDesc and calling addCommandToSystem. After the command name and display label, the constructor takes an integer, then an array of localized parameter labels, then an array of parameter keys. For most commands that integer equals the length of the two arrays. For example, setOutputVolumeUp passes 1 with one-element arrays, and the Tutondo STIF command passes 2 with two-element arrays. The integer is probably the parameter count.

Four registrations break that pattern. setOutputMute and setOutputLoudness pass 1 while declaring two parameters each: output_number plus mute_value or loudness_value. scrollInputUp and scrollInputDown pass 2 while declaring only output_number. If the count drives parameter editing or argument parsing, the mute and loudness commands probably lose their value argument. The scroll commands probably expect a second argument that has no label or key, which could lead to an out-of-range read or an empty extra field. The cause is plain: the count is passed by hand and does not match the arrays beside it.

The smallest fix is to correct the four integers: 2 for setOutputMute and setOutputLoudness, 1 for the two scroll commands. That brings each count in line with its arrays and with its neighbours. The constructor could instead derive the count from the array length and drop the argument. That would be more robust, but it changes a signature that is probably used by many other components, so it is a wider change than this bug needs. I keep the explicit argument and make it correct.

The command ids stay as they are. The existing comment notes that the Ecler scroll commands reuse ids 710 and 711, which Tutondo also uses. Only one model's set is registered at a time, inside separate branches, so the count fix does not touch that overlap. Whatever executes ids 704, 710 and 711 still needs a look, to confirm it reads the number of arguments the corrected counts now describe. The same goes for any saved configurations created under the wrong counts, which may hold one argument too few or too many. Nothing else changes alongside this, so the executing side may need a matching update.

A test should register the commands for each model, Tutondo and Ecler. It should then assert that every GenericCommandDesc's declared count equals the lengths of its label and key arrays. That check covers these four commands and guards against the same drift elsewhere. A narrower check should confirm that setOutputMute and setOutputLoudness accept and pass on both the output number and the value, and that the scroll commands work with the output number alone.